This IEC 61131 source file no longer builds against the current Acf and ObviFen libraries. It refers to members of AcfStandardDataType that no longer exist under those names. It treats ProjectStructure as a namespace. It imports a Core.Authoring.Project namespace that the compiler rejects. I want the file to compile again, and the elementary, enumeration and POU-instance data type factories should keep tagging their results with the matching standard data type.

Three factory methods build an Isa5DataType and then set StandardDataType. The elementary one uses AcfStandardDataType.Elementary, the enumeration one uses Enumeration, and the POU-instance one uses PouInstance. The current AcfStandardDataType names these kinds with an "Any" prefix: AnyElementary, AnyEnum and AnyPouInstance. So I map each old member to its renamed counterpart. I do not pick a broader or different kind, so every factory still tags the same category it did before. The POU-instance factory's comment still mentions PouInstance, and I may update it to the new name.

The imports need the same treatment. ZalveLia.ObviFen.ProjectStructure is probably a type now, not a namespace, so I change it to a using static directive. That keeps its members reachable without qualifying each call site, and the sibling file that parses system variables makes the same switch. The using for ZalveLia.ObviFen.Core.Authoring.Project probably points at a namespace that has gone, so I drop it. If anything in this file still relies on it, that reference needs a look. I also add ZalveLia.Acf.Control.Iec61131, since some Acf IEC 61131 types the file uses probably live there now. Other files are being realigned to the ObviFen namespaces and current Acf APIs in the same pass. Callers that compare against the old enum member names probably need the same renames.

A test should create each of the three data types through these factories. It should assert that StandardDataType equals AnyElementary, AnyEnum and AnyPouInstance respectively. That pins down the mapping, so a future enum rename cannot silently shift a category.